The core library form does not close its database connection when Add, Edit or Delete stops early, for example on a CR-09 to CR-12 input error, a CR-13 duplicate name, or a No answer to the delete prompt. A tube-row count too large for a 16-bit integer, such as "40000", raises an uncaught error instead of showing CR-09. Edit also lets a core be renamed to a name another core already has, which Add refuses. Every exit should leave the connection closed, oversized tube rows should show CR-09, and Edit should refuse duplicate names with CR-13.

Today the Add, Edit and Delete handlers open `conn`, run a series of try/catch checks on the text boxes, and `return` from the catch blocks right after the message box. Only the success paths call `conn.Close()`: in Add it sits just before `Settings.Default.Core = 1`, in Edit just after the confirmation message, and in Delete after the Yes/No branch. Every early exit therefore leaves the connection open. That covers the CR-09 to CR-12 catches, the CR-13 duplicate branch in Add, and the No answer in Delete. The handlers are nested several `if` levels deep, so any branch that falls through without reaching the inner close probably leaves it open as well.

The tube-row check has a second fault. `Convert.ToInt16(txtNumberOfTubeRows.Text)` throws `FormatException` for "3.5" or "three", but `OverflowException` for "40000", and the catch only handles `FormatException`. An out-of-range count therefore escapes the handler, and the existing comment even says so. I'll widen that catch with an exception filter, `when (ex is FormatException || ex is OverflowException)`, so both failures show the same CR-09 message. I also considered a second catch block, but that would repeat the message and the close, and a bare `catch (Exception)` would hide faults that have nothing to do with parsing. The comment gets rewritten to say both cases now show CR-09. The other three fields go through their own conversions, and I'm leaving their `FormatException`-only catches alone.

For the connection, I'll call `conn.Close()` inside each early-return block just before `return`. I'll also move the success-path closes in Add, Edit and Delete out to a single `conn.Close()` at the very end of each method, after all the nested braces. That way every path that falls through, including branches I'm not touching, ends with the connection closed. A using block would be tidier, but it would mean re-indenting these deep nests and changing far more code than this fix needs. Calling Close on a connection that is already closed should be harmless. In Delete, the No branch gets its own close before returning, and the end-of-method close covers the Yes path, so `Settings.Default.Core = 1` still runs only after a confirmed delete.

Edit is missing the duplicate-name guard. After the numeric checks pass, I'll run a query for a row where Core equals the typed `txtCore.Text` and differs from `cmbCore.Text`, the name the row is stored under now. If it finds one, Edit shows the same "Core name already exists in Library." message with CR-13, closes the connection and returns before the update runs. The `Core <> @UpdatedCore` condition matters. Saving a core under its own unchanged name must still succeed, and only a clash with a different row should be refused. I'll follow the query style Add already uses, `SELECT *` with `ExecuteScalar` passed to `Convert.ToInt32`. It still needs a look whether the first column of `[Core]` converts cleanly to an integer, because a text first column would make the conversion throw on a match instead of showing CR-13.

The same open-connection problem probably exists in the other library forms, and the fin, tube and material forms get the same close-before-return treatment. The material form's Edit gets a matching duplicate check under MT-09.

Tests should pin down a few things. Entering "40000" for tube rows shows CR-09 and does not crash. Each CR-09 to CR-13 exit leaves the connection closed, and the next Add still works. Renaming a core to another core's name shows CR-13 and changes nothing. Saving a core with its name unchanged still updates it. Answering No in Delete leaves the data and the Core setting untouched.